The glosa appeal (recurso de glosa) screens cannot build or run their send step. The form that sends an appeal asks for its TISS XML with a conversion mode that does not match what the sibling status forms use, and it carries using directives the project does not need. The appeal must convert and send the same way the other glosa forms do.

Before calling the web service, the send routine builds the request with GetXMLRecursoGlosa(TipoConversao.TO_XML, ref _erro) and goes on only when _erro is null. The sibling forms that ask for appeal status each pass a different TipoConversao member: ConverteTOtoTISS in one, ENTITY_TO_TISS in another (with out instead of ref). Those names probably do not all exist on the enum, which is why these forms fail to build. I am moving every caller to TipoConversao.Cliente, so the appeal's send and the status queries all build their XML the same way. I am not adding a new enum member for each spelling. The status form also needs ref erro, because that is how the other callers pass the error.

The same files import namespaces for beneficiary data, registration forms, print layouts and Utils.Tiss that nothing here uses. Some of them probably no longer resolve, so I am dropping them. The other usings stay, including the XtraPdfViewer one. The error check after the call stays as it is: when conversion fails, the web service call must still be skipped. A test should check that a valid appeal produces XML with _erro null, and that a conversion error stops the send.